The bitmap renderer's brush and colour checks call members whose names say nothing: a colour test named cb and a radial-brush flag named dw_. This makes the fill paths hard to read and to review. When a radial gradient brush has a start-circle centre set, the renderer picks a separate focal shader. The wanted outcome is that these checks read as what they mean, and that radial gradient brushes, with or without a start-circle centre, go through the same radial fill. The change is needed in both brush-fill paths and in the early colour check.

Today the early exit in this method only applies when there is no background bitmap. It asks ContourFlags.cb whether the colour is worth drawing and returns if not; otherwise the target serves as its own background. Later, in two places, a RadialGradientBrush is tested on dw_. If that is set, a FocalGradientShader is built; if not, a RadialGradientFill is. The nearby comment calls dw_ the flag that selects the focal variant, and that comment goes stale once the condition changes.

I am switching the colour test to ContourFlags.IsVisible and the brush test to CenterOfStartCircle.HasValue, which says plainly what the condition is. I am adding a using for GrapeCity.Documents.Drawing, though the types here are still fully qualified. In the true branch I construct RadialGradientFill, not FocalGradientShader. That makes both branches of each radial check identical, so the decision now rests on RadialGradientFill itself. Whether it honours CenterOfStartCircle needs a look before I trust focal gradients to render as before. The companion renderer file has the same pair of radial checks and the same colour exit, and it gets the same treatment so the two stay in step.

The test I want checks two things. The first is that a fully rejected colour with no background leaves the target untouched. The second compares a radial brush with CenterOfStartCircle set against one without, on both fill paths, and confirms each renders as its settings say rather than silently collapsing to the plain radial result.